The robot selection screen shows the wrong machines when browsing pages. Every page shows the first page's robots, even though clicking one selects a robot from the later page. Each page should display the robots that belong to it, so what players see matches what they pick.

In the loop that builds the displayed machines, I fetch `MachineData` from `Hero.playerData.MachineDataList[i]` using the loop's local index. Yet the `MachineIndex` stored on `CharacterStatus` is `i + ShowGroupNum * ShowRobotCount`, which the nearby comment describes as global across pages. So the model and definition come from the first page's slots while the click handler refers to the paged entry. The display and the selection disagree on every page past the first.

I'll compute the global index once and use it both for the lookup and for `MachineIndex`, so the two can't drift apart. The last page may be partly filled. The global index can then run past the end of the list even when `i` doesn't, so I skip when it reaches or passes `MachineDataList.Count`, the same way the loop already skips unknown `MachineDefID`s. A test should check that page N with K per page shows entries N*K onward. It should also check that a short final page renders only the remaining robots without throwing.